Running a cleanup can change a registry key while its analysis is still reading that key, for example deleting SharedDLLs values mid-scan. Entries can then be skipped or misread. Cleanup should act only on the complete, stable set of findings.

Right now `Execute` iterates `Analyze()` lazily. It runs each result as soon as it is yielded, before asking for the next one. Some analyses are lazy generators over an open key. The SharedDLLs analysis, for instance, walks the value names of each view, and executing a result deletes a value from that same key while the walk is still in progress. The simplest fix that covers every task is to materialize the analysis with `ToList()` before executing anything. I prefer that to making each analysis buffer its own enumeration, since `Execute` is the one place that interleaves reading and writing.

The tradeoff is that a caller who stops enumerating no longer cuts the analysis short, only the execution. Cancellation is still checked before each item, so an item in progress still completes, and the analyses' own `Cancelled` checks still stop the scan early. All results are now held in memory at once. `Execute` is virtual, so overrides probably need a look too. A test should fail if the task's first `Execute` runs before `Analyze` finishes, and should confirm that stopping after one yielded result executes exactly one item.